The town scene has no single entry point that other code can reach. Nothing can find the scene script or its building layer from outside. Opened buildings need to be added from the server's reply, and the class name is misspelled. Other scripts, such as Main_Info, need a shared handle to the scene and its buildings, plus a flag for clicks on scene buildings. The scene also needs a far camera start position next to the existing one.

Today ScenceGanager is a plain MonoBehaviour. It holds the lucky-tree resource, the camera, the scene's start position and rotation, and the boss model. Nothing registers it anywhere, so other code would have to search for it. I'm renaming it to ScenceManager. It gets a static Instation that is assigned in a new Awake. Assigning it in Awake rather than Start means it is set before other scripts' Start runs. I'm also adding a static Building reference, which the new BuildingManager sets in its own Awake. There is a static isClickScenceBuilding flag, defaulting to false, and a ScenceStartFarPos field next to ScenceStartPos. The `using Utils` import goes away. That probably depends on what the rest of the file uses, so a compile check is needed.

The rename breaks every scene or prefab reference to ScenceGanager, and those need to be reattached. Statics also outlive a scene reload, so Instation points at the newest instance only if Awake runs again. A test should check that Instation and Building are non-null after load. It should also check that SetOpenBuild with a null object leaves the scene's buildings as they are.